The debug-key test for the slot machine is only an exploratory probe: it presses K, B, G, F and J, spins, and prints the reel results and the top-row sprites to the console without checking anything. Nothing catches a regression in the forced-result debug keys. I want a real test proving that a forced result applies to the next spin only, that several keys pressed together resolve to one outcome, and that Q logs correct spin statistics.

Today Probe4 loops over the keys K, B, G, F and J. For each it spins, writes MachineController.curMachine.SlotsList_Result to the console, then polls the Card1 sprite of Stack1 to Stack5 every 0.5 seconds for eight ticks. It clears Engine.Errors after each key so errors don't pile up. It asserts nothing. I used it to learn what each key does, and now I want to turn what it showed into assertions. The Card1 sprite-name join is the observable I need several times, so it becomes a small static helper.

The scenario stays deterministic. After entering Level1, I press G and then K before a single spin. Five Type_J cards should come up, because the last flag checked, five of a kind, wins. TestTool.isNeedBigWin and isNeedFiveKind should both be false afterwards, since every flag is used up. A second spin must not repeat the row. That proves the flag doesn't stick. Pressing Q then has to print a GUI line starting "SPIN次数：2 中奖率：0.5 回收比：", which is two spins with one win. I assert only that prefix because the payback ratio depends on the bet and payouts. Finally J should force a Jackpot row.

A fixed "wait 4" after each spin replaces polling, on the assumption that the reels settle by then. The tick-by-tick trace was only for exploring. B and F drop out, and dropping the Engine.Errors.Clear call means any engine error now counts against the test. Whether the base class checks errors at teardown still needs a look.